The buff definitions for Idun's keeping and Rowan ward do not build against the current `Biomes.Make.Buff` helper. They pass their setup callback as `configure:`, a parameter name other call sites don't use. Both buffs should compile again and keep their +15 % health regeneration and lightning resistance.

Both `Biomes.Make.Buff` calls here pass their callback as `configure:`, but Ocean's calls name the same slot `runtimeSetup:`. So at least one set of call sites names a parameter the helper doesn't have. The helper now sits in the `Biomes` namespace, and the related call sites (`Make.Food`, `Models.Attach`, Ocean's `Make.Buff`) are all dropping named arguments. So I'm making these buff calls positional too, instead of guessing which parameter name is current. Positional calls don't break if a name changes later. The slot order I follow is Ocean's: text, then duration, icon string, an unnamed third argument, and finally the callback.

The named form let duration, icon and the middle argument fall back to defaults. Now I spell them out as `0f`, `null`, `null`. I still need to check the helper's signature and confirm that these match the real defaults, so both buffs keep the same duration and icon. A test should build both buffs and check two things: `m_healthRegenMultiplier` is 1.15 on Idun's buff, and `m_mods` holds a Resistant lightning modifier on the Rowan buff.